PickupAnticipation no longer builds. It still refers to Globals and GameUtils by their bare names. The globals type now lives in the Common namespace, and the position helper lives in the CoreGame namespace. The marker that shows where an announced bonus will appear needs to compile against these types again and keep being placed at the bonus's lane position.

Right now Init takes a Globals parameter and calls GameUtils.GetPosition with the command's posx and laneId to place the anticipation marker. The position helper now sits inside the CoreGame namespace. The globals type the game manager exposes is Common.Globals. So the bare names no longer resolve, or they risk binding to the wrong type. PickupView already qualifies these names in full, as Common.Globals and CoreGame.GameUtils.GetPosition, and UnitView calls CoreGame.GameUtils.GetPosition. I'll do the same here so the view scripts stay consistent.

I could add using directives instead, but GameManager and UnitView show that Unity's GameObject and Common's GameObject clash. Full qualification avoids any ambiguity. The behaviour stays the same: the position comes from posx along the lane, and y is lane times the lane distance. Callers probably pass GameManager.Instance.Globals, which already has the new type, but that still needs a look. The check is that the project compiles and the marker lands on the announced lane.